In the relive window, the countdown length is stored under a constant called countDownTParent, a name that is unclear and does not say it is the countdown's total time in seconds. It should be renamed to say what it means so the countdown code reads plainly, with no change in behaviour.

The relive window keeps a constant, countDownTParent, set to 5. CountDownProcess uses it as the starting value of t, which counts down by unscaled delta time while the window is not paused for ads. It is also the divisor that maps the time left onto reliveCountDownImg.fillAmount. So it is plainly the total countdown duration, but the name hides that. Anyone tuning the relive timer has to read the coroutine to learn what the value is. Renaming it to countDownDuration says what it holds.

I am only renaming the identifier, not moving the value into a serialized field. That would change how designers set it, and it is outside this task. The constant is private to the class, so only the two uses inside it need updating, though a quick project-wide search is still worth doing. Behaviour should stay the same: the fill still goes from full to empty over the same time, and the window still closes when the count runs out. No new test is needed beyond checking that it compiles.